When the kiosk's HeaderPhoneOperatorCodes property has entries but HeaderPhoneNumber is blank or contains only separators, the header phone display code throws an index-out-of-range exception. Building the phone list should not crash. In this configuration the header should show no phone numbers, the same as when either property is missing.

Today the code splits both kiosk properties on carriage return, newline and slash, and drops empty entries. It returns early only when either result is null. It then loops over the operator codes and pairs each one with the number at the same position, falling back to phoneNumbersBefore12[0] when there are more codes than numbers. The existing comment already admits that this fallback needs at least one number. If HeaderPhoneNumber is an empty string or something like "/\r\n", the filtered array has length zero while operatorCodes has entries, so the first iteration indexes element 0 of an empty array and throws.

I am extending the existing early-return guard so it also returns when operatorCodes.Length > 0 and phoneNumbersBefore12.Length == 0. This keeps the outcome consistent with the null case: nothing is added. I considered skipping entries inside the loop instead, but that only repeats the same check per code for no gain. Zero codes with numbers still works, because the loop just doesn't run. The comment needs updating to describe the new guarantee. Tests should cover codes with an empty or separator-only number string (no exception, empty list), three codes with one number (all three get it), and more numbers than codes.